When a multiline entity is converted into polylines, every element's polyline comes out wrong: instead of one vertex per parameter, the same single vertex is added repeatedly and ends up holding only the last point. Copying one multiline into another also misreads its vertex list. Both should produce faithful geometry.

In the polyline generation loop, one CADVertex is created before the loop over k from 1 to jmax. Each pass then overwrites its Point and passes the same object to _pol.AddEntity. The polyline therefore holds several references to one vertex, all sitting at the last computed point. Creating a fresh vertex at the start of every iteration gives each parameter its own point. I still declare v before the loop and set it to null, because the k == jmax branch right after AddEntity refers to v. Whatever that branch does probably expects the last vertex created, and a new vertex per pass keeps that true.

In the assignment code, the copy loop bounds on sour.Count and reads sour.Entities[i]. The multiline vertices live in Items, and the entity list may differ from it or be empty, so I bound and index on sour.Items in both places. Tests should check that a generated polyline has jmax distinct vertices with the expected positions, and that an assigned multiline has the same vertex count and data as its source.